In ClearOutdatedDeliveries, the local names suggest they hold message objects, but they actually hold message ids. `deliveryMessages` is a list of id strings and the loop variable is called `message`. Readers have to check the types to follow the lookup. The names should say they are ids, and behaviour must not change.

Right now ClearOutdatedDeliveries takes the strings from deliveryMessageService.GetMessagesWithOutdatedDeliveries and loops over them. For each string it looks up the matching Message in messageRepository by MessageId. It collects only non-null results whose Type is MessageType.Delivery. The list is called deliveryMessages and each element is called message, even though both hold id strings. Comparing `m.MessageId == message` reads like comparing an id to an object. The actual Message objects only appear in messageToClear and messagesToClear, so the wording is backwards. Nothing is broken; the method is just harder to read than it should be.

I'll rename the list to outdatedMessageIds and the loop variable to messageId. I'll leave the query, the null and type filter, and messagesToClear exactly as they are. It's tempting to also rewrite the query, for example as FirstOrDefault with a predicate, but that would mix a logic change into a pure rename. I'm keeping this change rename-only, like the similar renames in the other services. A test isn't really needed. The existing behaviour stays the same: an id that matches nothing or matches a non-delivery message is skipped.